The helper class in AutoBackup.Helpers is hard to read. Its locals have vague names like temp, obj and pro. The network check is named ShowMessageIsServerNotConnected, which suggests it tests a server connection, and it is unclear what its true result means. The names should say what the code does, so callers read correctly, while behaviour stays exactly as it is.

GetItem<T> builds an instance with Activator.CreateInstance<T>. For each column of the row, it walks typeof(T).GetProperties() and sets any property whose name matches the column name. A DBNull value leaves the property at its default (null, or 0 and false for a value type), and any other value is set directly. ConvertDataTable<T> calls GetItem for each row through a throwaway local. The logic is fine, but the names are not. I rename temp to type, obj to item and pro to property, and I add the item straight to the list. None of this touches the comparison, the DBNull branch or the SetValue calls, so the mapping results should be identical.

The network method is the real issue. Its doc says it shows the no-network message and returns false when no interface is up, and true otherwise. The name ShowMessageIsServerNotConnected reads as the opposite: "true means not connected." I rename it IsNetworkAvailableOrWarn, so that a true result reads as "go ahead." I leave the body alone. Because it is public static, every caller has to be updated. FrmUserSetting calls it before writing the email settings, and I need to grep for other call sites. A test should pin that GetItem still maps matching columns, leaves DBNull at the property's default, and ignores columns that match no property.